Several locals in the glass renderer's painting code have numbered or misleading names. Examples are pen1/pen2 and c1/c2 in the separator painting, a "systemHighlightColor3" that actually holds semi-transparent white, and another systemHighlightColor2/3 pair that holds the two ends of a white-to-black gradient. When reading the right-to-left swap or the gradient setup, you have to trace back to find which pen or colour is which. I'd like these names to say what the values are, so the drawing code reads correctly. Nothing drawn on screen should change.

In OnRenderSeparator two pens are created: pen1 from half-alpha black and pen2 from half-alpha white. Two flags, dispose1 and dispose2, guard their disposal in the finally block. For vertical separators the code picks penTop and penBottom from these two, swapping them when the item is right-to-left. For horizontal ones it draws pen1 at half the height and, unless the separator is a plain context separator outside a menu, draws pen2 one pixel lower. The names carry no meaning, so the RTL comment ("dark line on the left and light line one pixel to its right") has to be checked against the colour definitions some seventy lines up.

The tab-painting code has a similar problem. It declares systemHighlightColor beside a systemHighlightColor3 that is white at alpha 192 and is used as the start colour of the fill gradient toward transparentColor. That name suggests a highlight shade and implies a missing "2". The button-background code later declares its own systemHighlightColor2 and systemHighlightColor3, which are white and black at alpha 128. These are the top and bottom of a vertical gradient, and both are replaced by the highlight colour when the item is pressed or checked. The same word means three different things across these methods.

I will rename only, and change no structure. The pens become darkPen and lightPen, with disposeDarkPen and disposeLightPen as their flags and darkColor and lightColor for their sources. The tab fill's start colour becomes tabEdgeColor, and the button gradient ends become gradientTop and gradientBottom. I could also fold the separator pens into using blocks and drop the flags. That would be a behavioural and structural edit mixed into a naming pass, and the flags may be cleared somewhere in the part of the method between declaration and drawing that I have not touched, so I keep the try/finally exactly as it is and only rename.

There are some details to watch. The RTL selection must still give lightPen to penTop when rightToLeft is true and darkPen otherwise, and the reverse for penBottom. The horizontal branch must keep the dark line at midPoint and the light line at midPoint + 1, starting at bounds.Left + 1. In the button code, gradientTop still passes through Color.FromArgb(192, …), which replaces its alpha, while gradientBottom is used as-is. The pressed or checked override must assign both. The two systemHighlightColor3 locals live in different methods, so renaming each independently causes no clash. I need to make sure the new names don't shadow anything already in scope, such as transparentColor or systemHighlightColor itself.

The same kind of cleanup goes into neighbouring files. In the list view, header becomes column, overrideHintSize becomes textSize, the container g becomes container, and GroupBoundsInternal's index parameter becomes groupId, since it is sent as the group id to LVM_GETGROUPRECT. In the scroll bar, WHEEL_DELTA and WHEEL_LINES are instance fields, not constants, so they become wheelDelta and wheelLines. The comment that quotes them also needs updating. In the text utilities, clipHdc holds a region and becomes clipHrgn, shadowBounds holds the text extent and becomes extentBounds, and isTextAgainstAnyEdge becomes imageFirst to match its comment. Any other references to these names, including comments, probably need a search to catch them all.

Since nothing should change visually, the useful test is a rendering comparison. Render a tool strip with horizontal and vertical separators in both LTR and RTL, a menu drop-down, a tab item, and buttons in normal, pressed and checked states to bitmaps before and after, and require them to be pixel-identical. Pin down specifically that the RTL vertical separator still puts the light line first, and that a 7-pixel horizontal separator draws dark at y 3 and light at y 4.